The probe test class still carries a connected-probe reading case and a second simulated probe that exists only for that case. The same trimming is happening in the Versid, scanner and registration tests. The probe fixture should describe only the probe its remaining tests actually use, so the simulated setup stays small and each behaviour is checked in one place rather than repeated across suites.

Today the constructor sets QUATEVO_BLUETHERM_PROBES to two entries. The first is the colon-separated 00:06:7C:00:47:6D probe, which carries a calibration date of 2026-01-15. The second is the 00067C00476E probe, which has none. ConnectedProbeReportsItsReadingRoundedToOneDecimal is the only user of the Address constant. It connects to the first probe and checks that the 21.46 reading rounds to 21.5. It also checks a battery level of 100, the calibration date and one valid input. I am dropping that test. Once it is gone, Address and the first entry are dead, so I am reducing the variable to the single trimmed-address probe and deleting the constant. The sibling Versid fixture loses its COM3 entry and Sensor1 test in the same way.

Before deleting, I need to confirm that no remaining test in this class connects to Address or depends on a two-probe list. I also need to check whether the colon-form address parsing, the one-decimal rounding and the calibration-date field are still exercised somewhere. If they are not, they should probably move to another suite rather than be lost. NextReading stays as the shared helper. The remaining tests should keep passing with only the 476E probe configured, which shows the fixture is no larger than it needs to be.